The controller class keeps several private fields under unreadable hex-like names. The most common is the bool set around every CheckAssignedAltitude call. Maintainers want these fields to have names that say what they hold, so the altitude-issuing code can be read and changed with confidence.

This file handles an approved direct. It raises a private bool just before CheckAssignedAltitude runs and lowers it just after. Just before the flag goes up, it starts the direct-to wait, and while the flag is up, it limits descent at the next waypoint. The field's name, cf87d58c424228bf1883c281f3036ffea, gives no hint of its meaning. The same set-call-clear pattern appears in several other handlers: vectors, level-offs, altitude requests and approach clearance. In each, the flag is true only while a new assigned altitude is being issued, so I am renaming it _issuingNewAltitude. Its neighbours in the declaration get descriptive names as well, for example _checkingAssignedAltitude, _trafficAcft and _holdShortRunway.

This is a pure rename, so behaviour must not change. Every reference has to move together, or the build breaks. That includes the `this.`-qualified uses, the declaration, and any spots in files I have not opened yet, which still need a look. I am keeping the set and clear order exactly as it is. An exception thrown inside the check would still leave the flag set, which is not addressed here. A clean build plus the existing altitude-assignment tests should confirm that nothing changed.